The desktop shell's rendering code carries leftovers: stale `using` directives and spacing/size constants on `UiLayoutVisualBuilder` that nothing reads anymore. Together they add compiler/analyzer noise and mislead readers about what drives layout. I want them gone with no visible layout change.

`UiLayoutVisualBuilder` is a partial class. One of its files declares six layout constants: `CatalogOptionDrawerColumnGap`, `CatalogTableColumnGap`, `CategoryCheckAddTableMinimumTrailingSpace`, `EquipmentEditorSectionTabHeight`, `StaticCatalogComposerBrowserMinimumWidth` and `EntityEditorPanelMinimumWidth`. A summary above them warns that spacing values are shared by value across unrelated elements. The same file also imports the `Workbench` namespace. I believe none of these are referenced anymore, probably because the layouts that used them moved to other values. Because the class is partial, I still need to search every part of it, not just this file, before deleting. Otherwise the build breaks, or I miss a caller that should keep its number.

Once the constants go, the warning summary describes nothing, so it goes too. Rewording it onto other members would be guessing. I'm handling other rendering files the same way, dropping unused imports such as `Hotkeys`, `Components`, `Stores`, `Interaction` and `Presentation`. No behaviour should change. The check is that the solution compiles cleanly with fewer unused-symbol warnings and that rendered layouts stay pixel-identical.